Several names in the main recorder window say something different from what the code does, and this makes it slow to follow. The snapshot button is named as a start/stop button. The crop button has a placeholder name. The camera recording window variable and its close handler are misspelled. The snapshot folder variable is called "desktop" but holds the Documents (Personal) folder. Give these, and the related fields elsewhere, names that match their purpose. Nothing the user sees or relies on may change: labels, hints, hotkeys, saved settings and file locations stay exactly as they are.

The code works, but its names work against the reader. The button whose Spanish caption is "Tomar" takes a photo. Its Click handler disposes the old photo and grabs the current frame, and its MouseEnter hint points to Ctrl+P. Yet it is called buttonstartstop, so anyone reading it expects a recording toggle. The crop button, captioned "Cortar" and central to the crop sequence described in the header comments, is called buttonhhhh. The camera-mode window is held in a local named hiegefficiency, and its close handler is hiegefficiency_FormClosing. In the Ctrl+O snapshot branch, a string named desktop holds Environment.SpecialFolder.Personal, and a comment has to warn the reader about that.

The cause is just the naming. I could add more comments explaining each odd name, and the desktop comment shows that approach has already been tried. It still leaves every call site and event wiring misleading, though. Renaming fixes the problem where it starts. Once the names are right, the apologetic comment shrinks to a plain statement that documents holds the Personal folder. I pick names from what each thing does: buttontakesnapshot, buttoncrop, highefficiency, and documents. The spelling of the form type HighEfficiencyRecordingForm already shows what the local should be called. I am doing the same in the other files in the same pass: companion becomes fpstimer, checkedcheck becomes usemeasuredfps, the betterListBox combo boxes become comboBox, stream3 and ko become videoavistream and videoavi, usd becomes writerpending, and hu_MouseUp becomes cropselector_MouseUp. That keeps the vocabulary consistent across the form.

Since this is meant to be behaviour-neutral, I need to keep apart the names that belong to code and the strings that belong to users. The captions assigned in the language code stay the same, and only their receivers change. Text such as "Tomar", "Cortar", "Parar Cámara" and "Compra LR" is untouched. The snapshot subfolders stay "\Pelberix Recorder\Snapshot Photos\" and "\Pelberix Recorder\Fotos\" under the Personal folder. If neither language flag is set, snapshotname still keeps its previous value. The settings keys in FormClosing, such as second, minute and hour, keep their names even though the controls they are read from are renamed. Renaming those keys would silently drop values users already have saved.

The risky part is the wiring. Every handler is subscribed by name, so the renamed method and its subscription have to change together. That covers the Click, MouseEnter and MouseLeave subscriptions for the snapshot and crop buttons, and the FormClosing subscription that now points to this.highefficiency_FormClosing. The field declarations in the partial class file need the same renames. Whatever the designer uses to create and lay out these controls also needs a look, because a field renamed in one place but not in InitializeComponent or in resources breaks the build, or worse, leaves a control that never gets placed. Comments that mention the old names, such as the teardown description that talks about the companion source and the cropinitialx note that refers to hu_MouseUp, should be updated so they don't point to identifiers that no longer exist.

I am not changing any logic. The cameramode and screenmode branches, LoadLanguage being called before Show, and the way the main window is restored on close all stay as they are.

To check the work, a clean compile confirms that every reference was renamed together. After that, a test or a manual pass should confirm the following. Hovering over the snapshot and crop buttons still shows the same hints in both languages. Ctrl+O still creates the folder and saves to the same Personal-folder path. Closing the camera recording window makes the main window visible and active again. Settings saved before the rename still load into the renamed combo boxes and into checkBox2.